Nearly every stage test opens with the same three steps: build a save that owns the stage (and sometimes other stages), go to the board, and enter the stage. The repetition is noisy and easy to get wrong, and the stage number has to be written twice. I want one short way to start a test already inside a given stage, with any extra owned stages listed alongside it.

Today each test in ViewTests and MechanicsTests writes `new Play(false, n)` (or `new Play(false, 9, 21)` for the orthographic test), then `ToBoard()`, then `Enter(n)`. The stage number appears both in the constructor's owned list and in `Enter`, so the two can drift apart. I'll add a static factory on `Play` that takes the stage plus a params list of other owned stages. It appends the stage to that list, builds the save, goes to the board and enters, then returns the play. A constructor overload can't do this, because the constructor shouldn't start navigating, and a plain instance helper would still need the constructor call. A static method reads well as `Play.In(6)`.

One edge case is ordering. The old orthographic test passed 9 before 21, and the new call passes the owned 21 first, then 9. That is fine only if the constructor treats its arguments as a set of owned stages. I think it does, but I should check. Every test that used the three-step opening switches to the helper, with no other change to its body. The existing assertions, such as the stored StageClear values and Phase reaching 3, show that behaviour stays the same. No new test is needed beyond those passing unchanged.